When a project photo comes from a cloud library, the photobook doesn't know where the original lives, and it loses the usage the slideshow row records for each photo. The editor needs the file name, folder, and whether the file is local, so it can show origin and download cloud images.

PhotoInfo wraps a library file and exposes things like FileModificationTime, but it has nothing that says whether the underlying MediaItem is local. It also has nothing for the bare file name or the folder it sits in. The view model builds PhotoInfos with Create(file, folder, drive), which drops the usage bits stored in SlideshowFile.Position. So a reloaded entry comes back without the usage that the slideshow query masks with PhotoUsages.UsageMask. I'll add IsLocalFile, passing through MediaItem.IsLocalFile, so callers can decide whether to fetch the image remotely.

FileName and FolderName are derived from Uri.LocalPath with Path.GetFileName and Path.GetDirectoryName, the same derivation PhotoFileInfo uses. For a file at a drive root, the folder name probably comes out empty, which is acceptable. Rather than change the existing Create signature, I'll add an overload that takes the usage and sets Usage after calling the three-argument Create. That way other callers stay untouched. Tests should check that the usage from the slideshow row survives reloading, and that FileName and FolderName come out right for a nested path.